The test for two enemy ships meeting in flight repeats the same campaign setup, launches and checks twice, once for each launch order. The copies have already drifted: the case where the bigger ship launches first does not check that the surviving ship is on the 1_8 route. Both launch orders should be checked the same way, without a duplicated block, so that neither case can quietly lose a check later. The trust checks should stay tied to the case where the smaller ship launches first, since that is the order they describe.

Right now the test calls Campaign(2), makes planet 8 faction 2's, sets 30 units on planet 1 and 20 on planet 8, sends both ships, and runs "run 1.8". It does this once with the smaller ship from planet 8 launched first, checking the lone ship's parent name, its "10" label and both factions' trust. It then does it all again with the bigger ship first, but only checks that there is a single ship and its label. The only real difference between the two runs is which Send comes first. With the block copy-pasted, a check can go missing from one run, as the parent-name check has from the second.

I'll loop over a bool, biggerFirst, that picks the order of the two Send calls, and put the shared setup and the single-ship, parent-name and label asserts inside the loop, so both orders are checked the same way. The trust asserts only hold when the smaller ship's handler runs first, because a ship that has already been beaten does nothing in its own handler. So I keep them after the loop, and order the array { true, false } so the last pass is the smaller-first one. That ordering is load-bearing, and the comment has to say the trust numbers belong to the smaller-first case. Writing a separate helper or a theory with inline data would also work, but a theory would need the trust asserts made conditional. The loop keeps it all in one short method.

I still need to confirm that Campaign(2) fully resets trust and removes ships from the first pass. If it doesn't, the first iteration's trust changes could leak into the values asserted at the end. The test should pin down that each launch order leaves exactly one ship, on the 1_8 route, carrying 10 units, and that the trust ranges hold for the smaller-first order.